Section titles show the wrong text because a title that is already localized gets localized a second time. Separately, creating a new section document hands nothing back to the caller. Titles should display as given, and the caller should receive the new document.

Today the `Title` getter takes the stored title and converts it with `ToPlatformString`. It then passes that result to `ILocalization.Localize` as though it were a key. `GetTitle` already returns localized text, so the second lookup treats display text as a key. That probably yields the wrong string or null, and null collapses to empty. I drop the second lookup and return the converted string directly. I keep the fallback to `string.Empty` for when it is null, and the existing early return for a missing stored title stays as it is. I also update the doc comment so it no longer describes double localization.

In the method that builds a new section document, `rc_doc` comes from `CreateNewSectionDocument` and is passed to `AddDocument` with `false`, which keeps that sort index. Right after that, `rc_doc` is set to null, so this path always returns null. Just deleting the null assignment would return the document as created. I would rather return what `AddDocument` hands back, since that is probably the instance actually stored. I still need to confirm that `AddDocument` returns that document type and whether it can return null.

Tests should pin down two things. `Title` should equal the `GetTitle` output unchanged, and a null result should give an empty string. The creation path should return a non-null document that carries the index assigned by `CreateNewSectionDocument`.